The enemy-pool code in AtkFrameManger is hard to read because its locals and parameter carry throwaway names such as tempRole, tempTransform and tempR. These names say nothing about what they hold: the role the frame follows, an enemy transform taken from the pool, and the random index chosen. I want these renamed to meaningful names in Init and in the routine that reveals a random stored enemy. Behaviour must stay exactly the same, so the pool logic is easier to follow and maintain.

Init takes a MoveControl named tempRole and later assigns it to FollowRole. On the first call it builds ShowRoles and StoreRoles. It walks the first childCount - 1 children of AtkFrame_Obj, adds each one to StoreRoles and deactivates it, using a local called tempTransform. The reveal routine picks a random index tempR with StaticDataManger.getRandomNum(0, StoreRoles.Count). It moves that transform from StoreRoles to ShowRoles and activates it. The "temp" prefix tells a reader nothing. The nearby comments already call these objects enemies, so the names and the comments disagree.

I'll rename tempRole to role, both tempTransform locals to enemy, and tempR to index. An alternative is a more specific name like followTarget for the parameter. But role fits the MoveControl type and the FollowRole field it feeds, and enemy matches the existing comments. The locals stay local, so no outside caller is affected by them. Callers of Init pass the parameter by position. Named-argument calls such as Init(tempRole: ...) would break, so I still need to search the project for those before renaming.

Nothing else changes. The loop bound, the ShowRoles-to-StoreRoles return when clearData is true, the random range and the order of Add, RemoveAt and SetActive all stay as they are. The enemy local in Init and the one in the reveal routine live in separate methods, so there is no clash. There is no new behaviour to test. Any existing check should still show that Init leaves childCount - 1 inactive enemies in StoreRoles, and that each reveal moves exactly one enemy into ShowRoles and activates it.